Reloading a task's session data keeps stale entries in the sessions list from the previous load, so sessions pile up or show entries that no longer exist. Also, when none of the requested session IDs match, only the "all" entry comes through. In that case the result should hold only "FieldInfo", as intended.

When session details are reloaded, the code clears SessionDetails and adds the dummy "all" entry, which has no session ID. SessionsList is not cleared alongside it. Each reload therefore leaves the old sessions in the list, and they can show up next to the fresh ones. I clear SessionsList at the same point SessionDetails is cleared, so the two stay in step.

The second problem is the branch guarded by sessionsToProcess.Count > 0. The comment says only "FieldInfo" is returned when no IDs match. But sessionsToProcess can probably still hold the "all" entry, with its empty SessionID, so the count test passes and the branch runs with no real session. I test instead for any entry with a non-empty SessionID. That matches the filter the branch already applies to start and end times, and it leaves the "all" convention alone. A test should reload twice and check that SessionsList holds only the current sessions. Another should request IDs that don't exist and check that only FieldInfo comes back.